When a player taps a video-collect button and the rewarded video fails, the game can still pay the multiplied reward, either right then or on the ordinary collect that follows. This applies to the end-of-game result screen and to the level-up reward screen. A failed video should pay no multiple, and the free collect after it should pay the plain amount.

The video-collect path on GameResultUI and LevelUpRewardUI probably records the multiplier, or a "doubled" flag, when the button is pressed, before the ad result is known. It then either pays it outright or leaves it set for btnCollect when the ad reports failure. I'll make the multiple depend only on the success callback. A failure should leave the reward state untouched, so the later btnCollect pays the base gold. Keeping the multiplier as pending state that failure has to clear is more fragile, since any other failure path could forget to reset it. I still need to check that the failure callback doesn't close the screen or grant anything itself.

The tests drive the existing scripts with adResult "1", which in the harness probably means a failed ad. On the result screen I'll press btnVideoCollect twice, to cover repeated failures, then btnCollect, and require Gold to equal the plain gold. For LevelUpRewardUI, one failed video and then btnCollect must give Gold(firstData) + 3000, the same as the plain collect.